The round-trip test for segment streams only checks segments that take their data from individual source channels. Segments that draw from a sensor frame, and carry the frame's label, geometry, sensor spacing and a segment count, are not exercised at all. That means a save/load path could drop or mangle frame-based segment metadata without any test failing. Extend the test so that a frame-based segment is written and read back, and its key properties are confirmed after the round trip.

The test builds a segment stream with a single channel-based spike segment (ID 0, label "E3", source channel 3). It writes it out and reads it back. Then it asserts the read segment's type, intervals, count, label and the channel's conversion factor. Nothing covers an InfoSegment whose source is an InfoFrame rather than SourceChannels. That is the other main way segments are described, so a regression in how frames are stored would go unnoticed.

I'll add a second segment to the same collection: ID 1, GroupID 1, label "F", SegmentCount 3. Its SourceFrame is an InfoFrame with ID 9, label "Sensors", a Frame(1, 1, 2, 2) and SensorSpacing 2. I'll reuse the existing fixture instead of writing a separate test so the mixed case is covered too. That means a channel segment and a frame segment sit side by side in one stream, keyed by ID in Entities. After reading, I'll fetch Entities[1] and compare a tuple: ID, GroupID, label, segment count, the frame's label and its sensor spacing. A tuple gives one readable failure message that shows which field differs. I'm not asserting the Frame geometry or the frame's ID yet. Those could be added if the reader is expected to preserve them, but that still needs a look at what the file format actually stores. The existing assertions on segment 0 stay unchanged, so they also confirm that adding a frame segment doesn't disturb the channel segment.